When asked for a main manager by interface type, or for an instance whose MainManager property itself calls back into this service, GetMainManager fails: it matches only the exact concrete type and can recurse. Lookups by interface, resolved through the instance's own context, should work.

GetMainManager now takes the owner from the instance itself, or from instance.MainManager. It then scans _mainManagers for an entry whose GetType() equals mainMngType exactly and whose DomainDescriptorManager matches the owner's. Two things break. A caller asking for an interface or base type, such as an interface the tenant main manager implements, never gets a hit. Also, reading MainManager on the instance probably goes back through this service, so resolving the owner can loop. I'll take the owner from instance.Context.DefaultMainManager instead. That context is local to the instance and doesn't route back here.

Once I have an owner, if mainMngType.IsInstanceOfType(owner) holds, I return it right away. Otherwise the scan uses IsInstanceOfType in place of type equality and keeps the domain filter. Edge cases: with a null instance the owner is null, so the scan runs without filtering. With interface matching, if several managers implement the type, the owner wins if it is one of them; otherwise the first one in list order wins. Tests should cover lookup by interface on an instance whose manager implements it, and opening a tenant cache without recursion.